The cast-distance component has confusing local names. In the setup method, a local transform variable is named with the member-field prefix `mTransform`, so it reads like a field. `SetCastDistance` takes a parameter named `var`, which is vague and looks like a keyword. Rename both so the code reads clearly, with no change in behavior.

In the method that attaches the instance to a role, the code sets `mOwner` and the layer, then keeps `mInstance.transform` in a local called `mTransform`. It uses that local to parent the instance to `role.cachedTransform`, zero its local position and set its local scale to one. The class uses the `m` prefix for fields (`mInstance`, `mOwner`, `mDistance`, `m_Mesh`, `m_Render`), so a local with that prefix is misleading. I'll call it `trans`. In `SetCastDistance`, the parameter `var` is compared with `mDistance`, checked for being `<= 0` and assigned. The method is called just above with a value named `distance`, so `distance` is the natural name.

This is purely a rename. No field is named `distance` or `trans`, so nothing gets shadowed. The caller passes the argument by position, so the call site stays the same. The early store when `m_Mesh` is null, the equality early-out and the zero-or-negative branch all keep their logic. Existing behavior checks should still pass unchanged. A quick test would confirm that a zero or negative distance still disables `m_Render` and sets `_width` to 0.